Each module that uses the native helper talks to it through its own copy of the interface, and the same operations (setting the Finder flag on a folder, reading free disk space, opening a folder) carry different unclear method names in each. All modules should use one shared interface with readable names, so the native implementation is wired up once and call sites are understandable.

In the import code, after a job runs I look up each source's directory through the resolver. If `Directory.Exists`, I call a method on `nativeUtilities` with the directory and `afterImport`. That method name is unreadable, and other modules call the same kind of operation under different names. One example is the restore path with `restore`. The free-space checks before extracting or copying are another: each compares the free space against a required size with `<` and throws when space runs short. Probably each module declares its own local interface, so the native side has to satisfy many shapes of one contract.

My plan is to point this file at the shared `INativeCoreUtilities` in `WelreLio._x_xxx__xx_xxx___`. I do this with a using alias rather than importing the whole namespace. The alias brings in only that type and should not clash with any other local name. The call becomes `SetFinderFlag(directory, afterImport)`. The argument order and the `Directory.Exists` guard stay as they are. Every other caller moves in the same step, and the per-module interface declarations probably need a look for removal. A test should pin down two things: the flag is set with the `afterImport` value only for directories that exist, and the project builds with a single implementation of the shared interface.